Each time the selection on the speech comparison graphs is redrawn, for example while the user drags across the waveform, a new bitmap is made for both the model and user graphs, and the earlier ones are never released. GDI resources and memory pile up with use. Redrawing the selection should free what it replaces, so the form can be used for a long time without growing.

The selection update takes the lower and higher of offsetStart and offsetEnd and gives ModelGraph.Image and UserGraph.Image new images built by renderSelection. That method copies the image from say into a fresh Bitmap, gets a Graphics from it, and fills the selection band with a translucent brush. Only the brush sits in a using block. The Graphics is never disposed, and the bitmap each picture box held before is simply dropped. Both are GDI-backed, so frequent redraws leak handles until the finalizer gets to them.

The fix keeps references to the old images, assigns the new ones, and only then disposes the old ones, so a picture box never points at a disposed bitmap. The null checks cover the first draw. I must not dispose the images from say.GetGraphModel or GetGraphUser. renderSelection always returns a copy, so what I dispose is never say's own image, but anything else that sets these Image properties directly still needs a look. The Graphics gets a using block that wraps the brush's using. A test should redraw many times and check that the GDI handle count stays flat.